The export and form-filling code in the main window talks to the core library with names that no longer say what they mean. A plain export is recorded as a "redacted copy" kind, any page numbering counts as "Bates", and a form field's "index" is really its annotation on the page, while its "text" is also what checkboxes and radios hold. The core library is adopting clearer names for these. The main window has to follow so it still builds, records exports with the same precedence as before, and keeps form edits keyed to the correct field.

The window builds a worker request for exports with the numbering, page markings, compression and preview-proof settings. It then records the export in the archive, picking a copy kind by precedence: Office PDF first, then compressed, then marked, then numbered, and otherwise the plain kind. In the form dialog, each field is identified by a tuple of its page and its index. That tuple keys both the `buttonEdits` map and the `changes` map, and a text field's box falls back to `field.Text` when nothing has been typed.

The core types these names come from are being renamed, probably because the old names described one case and not the general one. `ExportCopyKind.Bates` covers any numbering scheme, so it becomes `Numbered`. `RedactedCopy` is simply the export with nothing extra applied, so it becomes `Standard`. On the request, `PageMarkings` becomes `Markings` and `PreviewProofPath` becomes `PreviewProof`. On the form field, `Index` becomes `Annotation`, because it identifies the widget annotation on its page, and `Text` becomes `Value`, because checkbox and radio state live in the same slot. This file uses all of these names, so it must change with them or it stops compiling.

I am keeping the logic exactly as it is and only switching to the new names. I could keep the old names alive with aliases or shims, but that would leave two vocabularies side by side and bring back the confusion the rename is meant to remove. I also leave the copy-kind precedence chain and the comment describing it alone. Only the two leaf names change; the order stays Office PDF, compressed, marked, numbered, standard.

The form dialog needs the most care, because the key tuple appears in many places. It is used in the checked, unchecked and radio handlers, in the selection sync that decides whether a checkbox shows its pending value, and in the text-changed handler. Every one of them has to use `(Page, Annotation)`. If I miss a single spot, I get a build error or mismatched keys, and a pending edit would then never be found. The fallback for text fields becomes `field.Value`. Two behaviours must survive unchanged. Unchecking must still record an empty string rather than removing the entry. Typing while a button field is selected must still be ignored.

There are also effects beyond this file. If `ExportCopyKind` is written into the archive by name, renaming the enum members could make older records fail to read or read back differently. I need to check how the archive serializes the kind and whether it needs a mapping for the old names. The same goes for any place where the worker request is serialized to the worker process: if the property names end up in the wire format, the worker side has to agree. Other callers of these members, in other partial files of `MainWindow` and elsewhere, probably need the same update.

Tests should cover the following. The recorded copy kind follows the precedence for each combination of Office PDF, compression, markings and numbering, with `Standard` when none apply. A checkbox toggled on and then off produces a change with an empty value for that page and annotation. A radio click records its option. Typed text is stored under the selected field's page and annotation and shown again when the field is reselected. An existing archive entry written under the old kind names should still load as the matching new kind, if the storage format depends on those names.